Each managed wrapper class carries its own private copy of the same helper for turning an array of wrapper objects into native objects. Payments and donations also repeat append/remove logic for list properties. The copies are near-identical and tend to drift. I want one shared conversion, and one shared append/remove, used everywhere, with behaviour unchanged.

In this class, Adjustments and ApplyAdjustments both call a private static ObjectsOf(AmountAdjustment[]). That helper returns null for a null array. Otherwise it builds an array of AmountAdjustmentNative pointers, putting null for each null item, and hands it to Module1.ObjectsOf. Other wrapper classes keep the same helper typed to their own native block. One of them, for menu entries, already maps each item through Module1.ObjectOf(entry.Target) by hand. Others keep private Append and Remove methods that read the current array, then concatenate or filter it. The duplication comes from most classes building a typed pointer array.

I'll use a generic Module1.ObjectsOf that takes the items and a selector, x => Module1.ObjectOf(x.Target). List edits will go to Module1.AppendObjects and Module1.RemoveObject. That way one helper serves every element type, and I delete the per-class copies. The generic version has to keep the null-array-to-null result and map null elements to null. Otherwise setting Adjustments with a sparse array would throw. The shared remove should keep the old rules: do nothing for a null object or a missing entry, and otherwise drop every match. Tests should cover a null array, an array with null entries, and append/remove on Payments.